The functions that return the default minimum and maximum rotation limits for a humanoid bone store a muscle index in a local called `num`. Someone reading the code has to stop and work out what that number is. The companion bone-rotation code has the same kind of problem: a local named `newGlobalRotation` holds a rotation that has just been converted into local space. I'd like these locals renamed so each name says what the variable holds. Nothing should change in behaviour. This is a readability cleanup meant to make the IK limit and rotation code easier to maintain and review.

Each of the two limit functions starts from an entry in `minVector` or `maxVector`, indexed by the humanoid bone. For each axis 0, 1 and 2 it asks `HumanTrait.MuscleFromBone` which muscle drives that axis. It then fills x, y or z with either 0 when the lookup returns -1, or the muscle's default min or max, and passes the result through `BoneData.CleanRotation`. All of this is correct. The only problem is the local name `num`, which is reused three times per function and says nothing about what it holds. I'm renaming it `muscleIndex` in both functions because that is exactly what `MuscleFromBone` returns and what `GetMuscleDefaultMin` and `GetMuscleDefaultMax` expect.

I'm keeping the rest as it is. The repeated three-axis block is an obvious candidate for a shared helper that takes the axis and a min/max selector, but that is a structural change, and this task is about naming only. The -1 sentinel check, the order of the calls and the `CleanRotation` step all stay exactly as they are. Since this is a pure local rename, there are no edge cases to consider beyond making sure I catch every occurrence. Both functions use the same name, so I have to update all nine uses in each.

The same cleanup goes into the aiming code. There, `newGlobalRotation` is first set to `aimedRotation` and then immediately overwritten with `Inverse(parent.rotation) * aimedRotation`, which is a local-space value. I'll drop the dead initial assignment, name the variable `aimedLocalRotation`, and update its uses in `CalculateLimitedRotation` and in the returned overflow rotation. No test should see any difference. If there are existing tests of the default limits or of aiming output, they should pass unchanged, and the only check needed is that the project compiles with no leftover references to the old names.